Two forms mishandle edge inputs. In the subject category setup, a category saved with a blank order does not reliably come back as order 0. An order above 32767 is probably not kept as entered. In the transcript, a section where no mark is a whole number (for example only "Pass", or nothing at all) has no usable average. An afternoon issue time prints as "14:30 PM". The wanted behaviour: a blank order counts as 0, a large order is kept and sorts correctly, such a section averages 0, and the time prints on the 12-hour clock ("02:30 PM").

The transcript builder adds up only marks that parse as whole numbers into gradesum and gradetot. It then divides one by the other to get the section average and the AvMarks value on the last body row of the section. It does this in two places: one where it adds a TranscriptSummary whose Average is cast to int, and a later one that sets rw1["AvMarks"]. When a section has no whole-number marks, gradetot is 0, so the division is 0/0 and gives NaN. That NaN goes into AvMarks, and casting it to int for Average gives a meaningless number. A section made only of "Pass" marks is a real case, so this shows up on printed transcripts.

I will guard each division with gradetot == 0 and use 0 in that case. The other option is to leave the section out of the summary. I don't want that, because the section still carries ECTS, and TotECTS is still written. The existing comment on how gradesum and gradetot are built should also say that the result is 0 when there are none. I need to guard every place that sets AvMarks, not just the first, because the two code paths are reached in different situations.

The issue time is formatted with "HH:mm tt". That mixes the 24-hour hour with an AM/PM marker, so 14:30 prints as "14:30 PM". Changing it to "hh:mm tt" matches how the issue time picker shows the time, and the comment above it should say so. Times from 01:00 to 12:59 print the same either way, so only afternoon, evening and midnight-hour issues look different.

For the category setup, I want the test to fix two behaviours. First, a blank txtOrder saves and, when the row is loaded for update, shows "0". Second, orders like 40041 and 40042 save and sort numerically. The current test used 42, 41 and 40, which never reached either edge. The 32767 limit suggests the order is parsed into a 16-bit value somewhere between the form and the table. I still need to check where that happens, in the save path and in how the grid loads the value back, before I say what has to change there. With the new values the expected order flips: Ethics at 0 comes before Logic at 40041. Renaming Ethics to Metaphysics with 40042 moves it after Logic, so the comment about the update moving the row should say "down" instead of "up".

The new transcript test builds on the existing seed. It deletes the J12A1 mark for J12/001 and sets the J12A2 mark to "Pass". That leaves the section with only a non-numeric mark. It also inserts a transcript row whose IssueTime is today plus 14.5 hours and whose result is "Fail". After printing and closing the dialog, it checks three things. The first body row reads ETH-100, Pass, 4, 0. The footer row for "J12 Fundamental" has Average 0. The single Time value in rptTranscript is "02:30 PM". These cover the AvMarks guard, the summary Average guard and the format string in one run.

Other changes are going in alongside this one: a fix to the company insert's column order and parameter names, and closing the shared reader on early returns in the lookup helpers. They have their own tests, and I'll keep this test file focused on the category and transcript behaviour.